The receivables/payables set-off test builds its screen and grid descriptions with `new FTransFeaturesData { … }` and `new BFD { … }`. That now clashes with how these screen data types are meant to be created. The test should build them the same way the other screen tests do, and it should still check that the rules come back for B2 and B3 in order.

This test builds an FTransFeaturesData with object-initialiser syntax and two BFD entries whose address is FTabs.B2 and FTabs.B3. It then checks that FinERPReceivablesPayablesSetOffDesign.Functionality returns rules carrying those two addresses in that order. The other screen tests are all moving to `default(T) with { … }` for FTransFeaturesData, BFD and HFD. That form only works on a `default` for value types, so these types are probably structs now, or are becoming structs. Starting from `default` means no parameterless constructor runs. One nearby test notes that the designer constructors create WPF controls, which is probably part of why.

I'll follow the same pattern here rather than keep `new`, so every test builds screens one way. The catch is that every member I don't set stays at its default. HfdList and _headerData will be null, so I need to check that this Functionality call doesn't read them. The lists are still reference types, so a `with` copy shares them, which is harmless here. The assertion on the B2/B3 address order stays exactly as it is.